The book, farm and shop test classes each carry their own copy of the same plumbing. Each writes a save in-process for a new install, plays a script and then kills the player, splits the output into screens and reads digit quads off a screen listing. Each also spells out the title-to-farm click sequence by hand. The copies have started to drift apart. Any fix to how saves are written or how the player is killed has to be made several times. I want the book tests to use one shared version of this plumbing and keep their behaviour.

Today `BookTests.Install` sets up a save by hand. It swaps `GAME_DATA_DIR` to the run's data folder and makes sure a "Main Camera" object exists. It then clears the `GameData` singleton through reflection on the private static `instance` field, applies the born flags, stage, tutorial flag and optional setup, saves with `DataSave`, and restores the variable in a `finally`. `FarmTests` has almost the same thing in its `WithSave`, and `ShopTests` has another copy. `RunThenKill` also exists once per class. It writes the script plus a trailing "wait 60" to a temp file, starts `Player.dll` under dotnet, reads stdout until the "> wait 60" echo, kills the process tree and deletes the file. The `Screens` splitter and the digit-reading regex in `Harvest` are repeated the same way.

The cause is simple: each test class grew its own helpers. I am moving them onto `PlayerRun`, which already owns the data folder and the process launch. A constructor that takes an `Action<GameData>` replaces the save-writing block. `RunThenKill` and the screen helpers become public statics on `PlayerRun`, and `using static PlayerRun` lets the test bodies keep calling them unqualified. I prefer this to a base class for the tests. The classes share a "GameData" collection but nothing else, and static helpers keep each test file flat. Putting the launch behind one private `start` also keeps the normal `run` and the kill path from diverging.

There is one side effect. The shared kill path goes through `start`, which copies the `env` dictionary into the child process, and the old book copy never did. Book installs leave `env` empty, so nothing changes for them, but I should remember it if a book test ever sets variables. The kill path also does not redirect stderr, same as before, so an unread stderr pipe cannot block it.

`TO_BOOK` becomes a call that builds the title-to-farm prefix with the farm wait of "1.5", then appends the book click and its "wait 1.5". I need to check that the generated prefix is exactly "wait 1", the Close click, "wait 0.5", the タッチ click and then the given wait. Otherwise timing-sensitive book scripts may land on the wrong screen. Shop uses "2" and Farm "1.5", and that per-class difference is why the wait is a parameter.

`Harvest` keeps its regex but hands the parsing to a shared digit reader. The digit is the u coordinate minus 0.5, times 64, rounded, which I pass as base 0.5 and step 1/64. The old filter kept quads with |x| below 320. For integer x that is -319 through 319 inclusive, so I pass those bounds, and the shared reader must treat them as inclusive. It must also parse u with the invariant culture, as the old code did, or harvest counts break on machines with a comma decimal separator. Ordering by x and concatenating the digits must stay the same. `Count` stays local to the book tests since nothing else uses it.

No new tests are needed. The existing book tests must pass unchanged, and they pin down that the shared pieces behave like the old local ones. The harvest tests check the digit reader's bounds and rounding. Tests that start from born flags and stage check the constructor's save path. Any test that kills the player and reads screens covers `RunThenKill` and `Screens`. A mismatch in the `TO_BOOK` prefix would show up as clicks that miss.